The test project's test classes each carry their own copies of the same plumbing. There are private readers and writers for BinaryFormatter BaikohData.dat, JSON parsing of playerprefs.json and of the cloud's firebase database.json, a command-concatenating Then helper written twice in two different ways, and a screen-value reader borrowed from RoundTests. Session also lives inside the round tests' file. Every new test copies more of this code, and the copies drift apart. I want one shared place that every test class uses for these run-folder chores, so the tests themselves only state scenario and assertions.

Right now this settings/profile test class reads an int pref by opening playerprefs.json with System.Text.Json and walking to "ints". It has its own Then that copies an array and appends params strings, its own Profile and Save that BinaryFormatter-deserialize and serialize BaikohData.dat, and it calls RoundTests.Value to pull a "Canvas/…: value" line out of a screen. The suggestion test builds the path to firebase/database.json by hand and parses it with JObject twice. The badge tests have their own Saved plus inline prefs and profile writes. The tutorial tests have a different Then that takes two arrays. The round tests also hold Session.

The cause is that GameRun only hands out folders (Data, Cloud, DataFile), runs the example and splits its output with Screens. Anything past that, each class has written for itself. I want GameRun to own these chores. It should get a prefs reader and an in-place prefs editor, a profile reader and an in-place profile editor, CloudFile and a Database reader for the firebase file, and the static Then and Value that callers reach through `using static Baikoh.Tests.GameRun`. Session should move next to GameRun, since it is run plumbing rather than round logic.

I could have kept separate Profile/Save pairs and only moved them. But every write here is "load, tweak fields, save", so an editor taking an Action<BaikohData> removes the chance of forgetting the save step. The same goes for prefs with an Action over the JObject. For reads I go with JObject throughout, since Newtonsoft is already used for the database and for RoundTests.Returning. That lets Pref become a one-liner: cast the token to int? and fall back to int.MinValue when the key is missing. This keeps the old TryGetProperty semantics. One edge case to keep in mind: a missing "ints" object would now throw differently, but the prefs file always exists after the game has run, so that is probably fine.

The database check in the suggestion test needs care. It asserted that the file is absent or has no "suggestions" before game over. Database() must only be reached when the file exists, so the File.Exists guard on CloudFile("firebase", "database.json") stays in front of it with the short-circuit &&. The two Then variants also have to merge into one signature, which should be the params form (string[] first, params string[] more). The tutorial callers pass an array as the second argument, and that binds to the params array directly, so they keep working.

Several other files need updating. The badge tests drop their Saved, their BinaryFormatter and JObject usings and their SYSLIB0011 pragma, since the pragma moves with the serializer into GameRun. The round tests lose Session and Value, and Returning uses the prefs editor. Score becomes internal in case other tests want it. The tutorial tests drop their Then. In this file, the System.Text.Json using may now be unused, but the BinaryFormatter using is still needed for SuggestedData.dat. I should check whether anything else still needs them before removing them, and check whether other test files call RoundTests.Value and need updating.

No new test is needed, because the existing suite is the check. WipeDataResetsTheProfile must still see 0, 0, 3 after the wipe. The scores test must still show "BestScore: 111". The suggestion test must still find exactly the typed word under suggestions/0. The language and GdprConsent pref assertions must still read the same values. If all of these pass unchanged, the helpers are equivalent.